The scripted player's commands handle duplicate object names unevenly. "click" accepts a trailing number to pick the N-th object of a name, but "touch" and "inspect" only ever reach the first match. When a scene has several objects with the same name, such as repeated pickups or buttons, a script cannot touch or inspect the one it means. The scene text dump also lists labels that sit under a parent scaled to zero, which is how dialogs and tweens hide things. Scripts then believe hidden buttons are on screen. All three commands should take "NAME [N]", and the dump should list only labels that can actually be seen.

Today Click splits its argument on spaces and checks whether the last word parses as an int. If it does, that word is the index and the rest is joined back into the name, so names with spaces still work. It does the TryParse twice, once for n and once for the name, and passes both to Host.Click(name, n). Touch and Inspect call Host.Find(name) on the raw string and have no index at all. A name like "Coin 2" goes to them whole and matches nothing, or the wrong thing. I'll move the parsing into one helper, Named, that returns a GameObject: Host.Find(name, n) when the last word is a number, Host.Find(arg) otherwise. Click then resolves the object itself and calls Host.Click(go), so all three commands resolve names the same way. This depends on Host having Find(string, int) and Click(GameObject) overloads, and that still needs checking. An edge case I accept: an object whose real name ends in a number, such as "Level 3", is read as "Level" with index 3. That was already true for click.

For the dump, the text loop already skips inactive objects and disabled Text. Zero-scale hiding passes both checks. I'll add a Shown walk up the parents that returns false if any transform has x or y localScale equal to zero. I'm testing exact zero, not a small epsilon, because tweens that hide things end at zero. A label that is only shrinking stays listed.

A test should cover three cases. First, "inspect NAME 1" and "touch NAME 1" reach the second of two like-named objects, while a multi-word name with no number still resolves. Second, click fails cleanly on a missing object. Third, a label under a zero-scaled panel is left out of the dump.